When the plugin runs under Mono, the event inspector finds no event handlers. A button with a Click handler attached comes up empty, and so do menu item clicks. Handler discovery should work on Mono the same way it already works on .NET Framework. That includes events whose key field is declared privately on a base class of the inspected control's type.

For each event on a type, the code asks `type.GetField` for a static key field named `Event{Name}`, then falls back to `EVENT_{NAME}`, both with NonPublic | Static | FlattenHierarchy. That fails in two ways. First, FlattenHierarchy never returns private static fields declared on a base type. For a `Button`, the Click key probably sits privately on `Control`, so it is missed whatever the name. Second, Mono names these keys `{Name}Event`, for example `ClickEvent`, and neither pattern matches that. The `ToolStripItem` click lookup has the same naming gap, since it only tries `EventClick`.

I'll walk the type and its `BaseType` chain myself, querying each level with NonPublic | Static only. At each level I try the three names in order and stop at the first hit. This beats adding more flags, because no flag exposes a base class's private statics. For the ToolStripItem click lookup I'll add a fallback to `ClickEvent`. A sibling inspector file needs the same `ClickEvent` fallback, and another file's list of key names needs `{eventName}Event`. Edge case: if a derived class declares a key field with the same name, it wins, which is reasonable. A test should attach a handler to a `Button`'s Click and assert that `GetEventHandlers` reports the Click event with the handler's method name.